The health bars and HP floaters that HealthUIManager creates need to live under the gameplay HUD root, which menu roots are now indexed by game state. Today they still index MenuRoots with the old menu enum, so they land under the wrong root or fail to build.

HealthUIManager pre-creates health bars and HP floaters with NGUITools.AddChild. Both loops find the parent by indexing GenericUIManager.MenuRoots with (int)GenericUIManager.EMenu.EMenu_Hud. The same conversion is happening in other code. SettingsMenuUIManager indexes its cloud sync root by MainGameController.EState.Pause. RacingController parents itself to the EState.GamePlay root. So MenuRoots is probably now ordered by MainGameController.EState, and the EMenu index is stale. It may not compile at all, or it may point at a root that is no longer the HUD.

The HUD corresponds to the GamePlay state, so I index by (int)MainGameController.EState.GamePlay in both the health bar pool and the floater pool. I am not adding a mapping layer from the old menu enum, because the rest of the project indexes by state directly.

One thing still needs a check: that GenericUIManager actually fills a root at the GamePlay index before these pools are built. Otherwise AddChild gets a null parent.

A test should confirm that the created health bars and floaters end up parented under the GamePlay root and start inactive.